The field that holds the legacy "RequireFist" preference is named `_requireGrip`. That name doesn't match the config key or its description, which talks about an old fist+trigger control. The comment beside it also talks awkwardly about "the code shown." The field name and comment should say what the setting is, so later readers don't go looking for grip logic that isn't there. Existing configs must still keep the key.

Right now `ClawsMod` declares `_requireGrip` and fills it with `_cat.CreateEntry("RequireFist", false, ...)`. The description marks the entry "(unused) old fist+trigger control". The field name is the only place "grip" shows up for this setting. Grip already means something else in this file: `ClawYaw` rotates around "the grip axis." So the mismatched name suggests the entry is tied to grip handling, which it isn't. The comment also says "the code shown never reads its value," which only makes sense in some review context, not in the source.

I'll rename the field to `_requireFist` so it matches the key, and shorten the comment to say that nothing reads the value. I'm keeping the `CreateEntry` call with the same key, default and description, so existing preference files still load the entry and keep it. I won't delete the entry. The comment says it stays on purpose for config compatibility.

Since the field is private, any other use would be inside this partial class. The class is partial, so I still need to check the other partial files for references to `_requireGrip` before I rename it. A build is enough to confirm the rename. The config key and default don't change.